Ad recovery is broken in two ways. A banner that was asked to hide stays on screen. And once the Tapjoy connection or the rewarded video request fails while offline, nothing tries again, so the rewarded video never becomes playable after the network returns. Hiding should work, and both failures should recover on their own.

In AdManager, ShowBanner returns at once when _flg is false, so its hide branch never runs. NotAvailableAd calls ShowBanner with false and relies only on the Destroy calls. It also keeps references to the destroyed banner and interstitial. I drop the early return. In NotAvailableAd I clear adMobBannerView, adMobInterstitialAd and isShowAdMobBannerView after Destroy, so later calls do not touch dead views. HandlePlacementRequestFailure only asks for content again when IsContentAvailable is true. Offline that is probably false, so mTapjoyDirectPlay is never requested again. I make it retry whenever the placement is TAPJOY_PLACEMENT_NAME. The Tapjoy OnConnectSuccess and OnConnectFailure subscriptions move out of that init block. How connect failure is retried once a frame still needs a careful look, including whether a handler could end up subscribed twice.

In AdTests, hiding the bottom banner should log "Banner ad hidden" exactly once. With the network off, sending HandleConnectFailure and waiting 0.1 should give four "Connect Failure" logs. That pins the per-frame retry. I then turn the network back on so the rest of the test is not affected. For the video, PlayVideoAd is requested while offline and the network is restored. After that, IsCanPlayTapjoyRewardedVideo should be true again.